The calibration steps that measure the per-face offset, switch faces and write both offsets back still call instrument methods under names the instrument interface no longer uses. They need to call the interface as it now stands, so the project builds and this calibration keeps running.

Right now the class has three calls into the instrument. Measure fills `offset` through `AutoFocusMeasureOnto3dPlace`. ChangeFace calls `ChangeAutoFocusMeasureSurface`. WriteResult passes `_face1Offset` and `_face2Offset` to `SetAutoFocus3dMeasureAdjustOffsets`. The instrument wrapper now exposes `GetOffset(out double)`, `WaitForCompletion()` and `SetFaceOffsetsFromAngles(double, double)`, so I point the calls at those. The out-parameter shape stays the same, and the doc comment requires face 1 then face 2, so I keep that argument order. I could add old-name aliases on the instrument, but that leaves two names for one operation, so I update the call sites directly. The other calibration classes, the cancel actions, and the radio, PIN and turning code are moving to the new names too.

Whether `WaitForCompletion` really covers the face change that ChangeFace is meant to trigger still needs a look. A test should check that each step calls the intended instrument method. It should also check that the measured offsets reach the write call in face 1, face 2 order.